The player's seek test pins down too little. It never checks where the seek handle lands after a click on the progress bar itself. Its first click on the player panel is checked against a played time of 2, but the test never checks that the music time agrees with it. The test should confirm that a click seeks consistently, that clicks outside the bar are ignored, and that a click on the bar moves the handle.

Right now the test opens a session, plays track 0, and clicks the player panel at (164, 124). It then expects the handle pBox_progressAdjust at (164, 119), mp3playedTime at 2 and adjusttime at -1. A second panel click at y 60 is expected to leave the handle where it was. The last step clicks pBox_progress at (0, 1) and only asserts that mp3playedTime and musicPlayedTime are both 1. That step ties the time values to the final click and never looks at the handle, so a regression in how pBox_progress_MouseClick places the handle would go unnoticed.

I'll move the first panel click to x 84. There the handle should sit at (84, 119), and both mp3playedTime and musicPlayedTime should read 1, with adjusttime still -1. That puts the time check on the panel seek, where both counters can be compared directly. The off-band click at y 60 stays as the edge case, and the handle must still be at (84, 119) afterwards. Then I'll click pBox_progress at (40, 1) and assert the handle moves to (46, 119). The 6-pixel shift probably comes from the bar's own left offset inside the panel, which is worth confirming against the form layout. No production code needs to change; only this test's expectations do.